The Garterio request, response and status frames should each carry their own message identity at the default version when created with no arguments, whether by a sender or before Deserialize fills them. Today the scan request frames are not tagged this way, so the frame type cannot be relied on.

`SignalScanRequestFrame` has no explicit constructor, so it uses the implicit one and chains to whatever parameterless constructor `GarterioApiRequestFrame` offers. Nothing in this class names `MessageIdentity.GarterioSignalScanRequest`, so the frame probably does not know its own identity until something else sets it. I will add a public parameterless constructor that passes that identity and `DefaultVersion` to the base constructor. Putting it in each class is better than looking up the identity from the type in the base, because each class knows exactly which identity it is. The sibling frames get the same constructor. `StopScanFrame` keeps its `(-1, -1, false)` default through a full constructor that does the chaining.

The bandwidth enum member is now named `BW20MHz`, so the default for `measureBandwidth` has to use that name. The default stays 20 MHz. This file may also need a using for `NORRIRA.IdentityRepository`, which still needs a look. A test should check that a new frame reports `GarterioSignalScanRequest` at `DefaultVersion` and defaults to 20 MHz, and that a serialize and deserialize round trip keeps both.